Several game tests copy the same eight-line sequence for getting into a match: one player challenges another, the challenged player logs in, opens the lobby, accepts the challenge and picks the free team. The copies should be replaced by one shared step so the tests stay short and a change to that flow only has to be made in one place.

Right now this test and at least one other (the chat test) spell out the same sequence inline. They call Menu.Challenge("max", "lou"), then Menu.Enter on viewLogin with lou@example.com. They tap SM_ShowLobby and wait three seconds. They tap SM_PlayGame on the LobbyGame clone and SM_OnAccepted on AcceptOrDecline, wait two seconds, and finally call Menu.PlayWithTheFreeTeam. If the lobby paths or the waits change, every copy has to be fixed by hand. The Menu helper class already holds some of the steps the sequence uses, so a helper there that takes the challenger and challenged names fits. It can build the login email from the challenged name, so other player pairs work too.

I'm keeping the exact order and the 3 s and 2 s waits so the behaviour stays the same. Each test still does its own check afterwards, such as waiting for HUD(Clone) here. It is probably worth searching the other tests for more copies of this sequence.